The "原比例" (original-size) item in the image view's right-click menu is registered under the name "memOriginSizeRate". Every other item in the same menu uses the "men" prefix: menFill, menDefectRegion, menPreFlaws, menParticle and so on. The odd name makes the item easy to miss when searching the code. It also trips up anyone who looks it up by name, such as UI tests that find menu items by their Name string. The item should follow the same "men" naming as its siblings in code and at runtime, and its behaviour should stay exactly as it is.

At present the context menu holds a ToolStripMenuItem field called memOriginSizeRate. It is created in the component initialization and placed second in contextMenuStrip1's AddRange list, right after menFill. It gets Name "memOriginSizeRate", Size 180 by 22, Text "原比例", and its Click event goes to 等比例ToolStripMenuItem_Click. The display-mode logic toggles its CheckState against menFill. When ShowImageType is Fill, menFill is checked and this item is unchecked. Otherwise the reverse. The "mem" prefix looks like a slip for "men", since every neighbouring field uses "men".

The fix is a straight rename to menOriginSizeRate. That covers the field declaration, its construction, its spot in the AddRange array, the designer comment, and the runtime Name string. It also covers both CheckState assignments in the ShowImageType branch. The Name string matters as much as the field. Anything that looks up menu items by name sees that string, not the C# identifier, so renaming only the field would leave lookups unchanged. I keep the Size, Text, menu order and click handler exactly as they are.

I could also rename the handler 等比例ToolStripMenuItem_Click to match. It is wired by reference, though, and the rename isn't needed to fix the naming, so I'm leaving it alone to keep this change narrow.

Beyond this file, the test helper that clicks menu items by name, Menu(view, "memOriginSizeRate"), has to switch to "menOriginSizeRate". If it didn't, that step would stop finding the item. I should also search the project for any other use of the "memOriginSizeRate" string, such as saved settings or localization keys, since a runtime lookup by the old name would quietly fail. The existing test already pins down the behaviour that matters. Clicking menFill sets ShowImageType to Fill with the view rectangle at 0,0,1,1. Clicking the original-size item by its new name sets ShowImageType to OriginSizeRate, and the view height then exceeds 2. If that test still passes with the new name, the rename is complete and nothing else changed.